The form-printing tests read the text of each generated PDF page by running the external pdftotext program from poppler-utils. On any machine or build agent without that tool on the PATH, the tests fail for reasons that have nothing to do with the forms. They also pass through a temporary file and a child process. I want these tests to get per-page text from within the test project, with no outside program installed, so they run the same everywhere and still check page counts and page contents exactly as before.

Today the private helper PdfText copies the PDF stream to a temp file from Path.GetTempFileName, starts pdftotext with -q and the path, and reads standard output. It asserts an exit code of 0, splits the output on form feeds and drops the last piece, because pdftotext ends every page with one. The -q flag is there only to hide pdftotext's note about the catalog's /AcroForm reference that PdfCopy leaves unwritten. Every caller therefore depends on poppler-utils being installed, plus process and file plumbing. That is the whole reason the tests are fragile.

I mean to call Pdf.PageTexts(pdf) instead. I believe it already exists in the test project, so I still need a look to confirm it returns one string per page in page order, with no extra trailing entry. The page-count assertion that compares expected.Length with pages.Length depends on that. I could keep the process and skip the test when pdftotext is missing, but that just hides the coverage. A shared in-process reader also means the /AcroForm quirk no longer needs the -q workaround.

Once PdfText is gone, nothing in this file uses System.Diagnostics, so that using goes too. The Shown helper only checks page.Contains against property values, so it should behave the same as long as each page's text still includes those values. The existing assertions already pin the behaviour: a single "AB" page for OneRecipientPerForm when formsPerPage is at least 2, separate "A" and "B" pages otherwise, and the expected fields on each page.